When the first line of a page is already as tall as the sprite's height, or taller, page building takes it back out. The page comes out empty and that text never starts a page. An oversized first line should stay on its page instead of producing an empty page.

The page builder appends `words[wordIndex]` to `pageBuilder`, calls `_page.SetText`, and checks `_page.Height` against `_height`. Whenever the height reaches or passes `_height`, the line text is removed so it can start the next page. The newline before it stays, and `wordIndex` skips the line. Nothing stops this from happening to the very first line. When that line alone reaches `_height`, the page is left with no content, and the line never gets a page where it fits. I'll add a guard so the removal happens only when `wordIndex > 0`, and extend the comment to match.

I still need to check how `wordIndex` starts for each page. If it counts from the start of the whole text rather than the page, this guard protects only the very first line. When an oversized line is kept, the page height exceeds `_height`, so the loop ends and the page is returned with that line. If the height lands exactly on `_height`, the loop runs once more, and the next line is then removed as usual. A test should give a first line taller than `_height` and check that it appears in the returned page text instead of an empty page. Ordinary overflow on later lines should still move to the next page.